Under Mono, context menus built with VContextMenu read back empty. After items are added through MenuItems, the count is wrong and indexing returns nothing. Screens that look up or walk their menu entries then break. Reading the collection back should return the items that were added.

The indexer on this menu item collection currently reads from base[index], and it returns null for items that are not VMenuItem. Under Mono the base collection keeps its own list, which stays empty. Add already writes to the owning menu's MenuItems, so writes go to one store and reads go to another. That is why Count, the indexer and enumeration come back empty or throw.

The least invasive fix is to send the reads to menu.MenuItems as well, since that is where Add already puts things. I would rather not try to keep the two lists in step. The same split would hit Count, Remove, RemoveAt, Clear, Contains and GetEnumerator, so I hide each of them with new and forward it too. Callers that go through a base-typed reference probably still reach the base members, and that path still needs a look. A test should add two items to a VContextMenu, then check that Count is 2, that [1] has the right Text, and that the items are OwnerDraw.